Once the server is told to stop, the UDP fire-back loop never notices: it sits blocked waiting for a datagram, and it never releases its port. It can also fail outright when one departed client's relay comes back as port unreachable. Setting the stop flag should end the loop within about a second, free the port, and leave the other clients still served.

Right now Loop creates a UdpClient bound to the host address and UDP port and then calls Receive in a while loop that checks GlobalRuntimeValues.ShouldStop. Receive blocks until a datagram arrives, so the flag is only checked after traffic. The client is never disposed, so the port stays bound. On top of that, when a relayed datagram reaches a client that has gone, the next Receive can probably throw a SocketException with ConnectionReset, which nothing catches. I could close the socket from outside to unblock Receive, but that means sharing the socket with whoever sets the flag. Polling the socket with a one-second timeout is simpler and matches the TCP accept loop, which gets the same treatment.

I'll declare the UdpClient with `using` so it is disposed however the loop ends. I'll catch only the ConnectionReset SocketException and keep looping, so other socket errors still surface. A test should set ShouldStop and then confirm that the TCP and UDP ports can be bound again within a few seconds. Afterwards it should reset the flag.